Some names in the adb handling of the skin code are unclear. One helper, RunAdbStatus, returns adb's raw output and throws on failure, yet its name suggests it returns a status. A local in the probe path is called text2. Both should get names that say what they hold or do, so readers stop misreading the code. Behaviour must stay exactly the same.

In the probe path, once the process exits with code 0, the output buffer is copied under a lock into a local named text2. DescribeAdb then reads it, and its trimmed form becomes the detail. The name sits next to `text`, the label it produces, so the two are easy to confuse. Since the value is the adb device listing, I will call it listing. The helper RunAdbStatus is worse. Its own summary says it works like Probe but throws instead of returning a status: TimeoutException after 3 s, or IOException carrying stderr on a non-zero exit. It returns the output string. So "Status" is the wrong word. Probe is the code that yields a status, and this helper just runs adb, so RunAdb fits better.

This is a rename only. The lock scope, the DescribeAdb call, the color choice and the filtering of emulator-/127.0.0.1: devices before the `reverse tcp:8766` call all stay as they are. The helper is private, so any other caller would have to be in this same class, and I will search for one so none is left calling the old name. The same cleanup is going on in other files, for example Theme's `t` becoming `timer`, and a test that reads that field by reflection needs its string updated to match. No reflection seems to target RunAdbStatus, but I will check. A build plus the existing tests should be enough.